The folder tree's right-click menu has no tests, and its item actions may not work when the tree sits in a real form. Users rely on that menu to create a folder, cut and paste a folder to move it, and delete a folder. Each action should change the disk and the visible tree to match. A new folder should get the name the user types and appear under the selected node. A cut folder should move when pasted onto another node. A deleted folder's node should leave the tree. Regressions here go unnoticed today.

The test class already sets up temporary folders under UI.Folder with names from Chat.Unique, and removes them afterwards. It can answer modal dialogs through Replies.Answer and locate child controls with Replies.Find. FileBrowser.FolderTree has a RootPath and a LoadTree method, and it wraps a TreeView that carries a ContextMenu. Nothing exercises that menu yet, so I don't know whether its items are enabled for a selected node, or whether their actions keep the disk and the nodes in step. I need to check the FolderTree code for that, and it probably needs fixes alongside the tests.

I want to drive the control the way a user would, not call its internal handlers. So I'll put the tree in a host Form, show it so the handles exist, then call LoadTree. I'll get the inner TreeView, set SelectedNode, and call PerformClick on a menu item. To keep each test short, I'll write a small helper that builds a root holding folders a and b and deletes it recursively at the end. A second helper selects a node, asserts the item is Enabled and clicks it. The enabled check matters because PerformClick on a disabled item silently does nothing, and a test built that way would prove nothing. The item positions I'm assuming are 0 for cut, 2 for paste, 3 for delete and 4 for new folder, with 1 probably copy. I need to confirm these against how FolderTree builds its menu.

For the new-folder case, I'll queue a reply that types "new" into the dialog's first TextBox and clicks its first Button, taken to be OK. Then I'll assert two things: the directory exists under a, and node a has exactly one child named "new". That pins both the disk and the tree. For cut and paste, I'll cut a and paste onto b, then assert that b contains a and that the old a no longer exists. That separates a real move from a copy. For delete, I'll assert that only b remains among the root nodes.

The delete path may ask for confirmation. If it does, the test needs an answer queued, so I have to check that before relying on the plain click.